The spike rendering code fails to build because it compares against a SpikeDirections member that probably does not exist on the enum. It should compile against the enum's actual members, and upward-pointing spikes should keep the inset cap on top.

The spike builder allocates _sideCount + 2 segments and branches on Direction. For one case it puts the inset cap at origin + height, sized by halfWidth * _inset and depth * _inset, with the full-width segment at origin. For the other directions the inset cap goes at the bottom. A second switch, on direction, builds the FilledPolyline outline; the matched case starts with points (-1, 0) and (1, 0). Both places name SpikeDirections.Inward, which the Graphics.Shapes enum probably no longer defines, so the file does not compile. Other files are being aligned with renamed enum members in the same way.

The comment says this branch puts the cap on top, so Up is the right member. I prefer switching the references to adding an Inward alias, which would only add to the enum for one caller. The comment still says "Inward", so I should reword it. The other branch and the other switch cases are unaffected. A test should check that an Up spike's first segment sits at origin + height with the inset dimensions, and that its outline begins at (-1, 0) and (1, 0).